Food that is dropped or carried onto a surface in the kitchen is not checked for where it ends up. Garlic placed on the cutting board or beef tipped into the wok could float, sink or pass through, and nothing would catch it. The tests should show that dropped food comes to rest on the surface it lands on. They should also show that landing in the wok makes the food's impact sound, driven by its collision speed.

The garlic test already checks that two PickUp sounds and a Board sound play when garlic is carried onto the cutting board. It never checks where the pieces settle. After a short wait, each piece should sit at the board's y plus 0.015 plus 0.0125, which is probably the board's top surface plus half the garlic's thickness, with three decimal places of tolerance. The beef-on-tray test checks that the beef ends up under wokPlacer and lies between 0.9 and 0.92. It never checks that hitting the wok makes a sound.

I'm adding a check that a "event:/Foods/Beef/Wok" event was played with CollisionSpeed above 0.5, so a real impact is required and not just contact. An exact height suits the board, which is flat. The wok curves, so the existing range check for the beef stays. The related wok, plate and serving tests are being tightened the same way, with resting heights and Wok impact sounds. All these checks should agree on how a released food is handed back to physics.